The section shape enumeration still names the same few profiles differently in each design code: W in one place, WI in another, plus separate Angle and Tee names. The shapes are being unified under one shared set of names, with W and WI both becoming a single I-shape kind. The AISC lower-level brace end tee section list must keep offering the same W sections after this.

Right now the end tee section factory in this AISC connection keeps only sections whose Shape equals SectionShapes.W. The shape names are being unified across all the design codes. Both W here and WI in the GB module map to one I-shape kind, and in the other modules Angle becomes L and Tee becomes T. Once the old W member is gone this predicate will not build, so it has to test for the I shape instead. I could keep W as an alias in the enum to avoid touching callers, but then the duplicate names that this cleanup removes would stay. I can leave the comment saying only W sections are offered, because W-shapes are I-shaped.

One edge case is worth checking. If the database loader also files other I-shaped profiles under the unified kind, the end tee list could grow past the W sections it lists today. I still need to check how each section's shape is assigned when the data loads. The sibling factories in the GB, NZS, CSA and AS modules and the other AISC files move to the new names as well. A test should check that the end tee pick list holds exactly the sections it held before.